Editing a lesson's knowledge progress against the teacher platform does not work. EditKnowledgeProgress builds a URL without the versioned courses path, and it sends a delete instead of an update. Edits to knowledge progress need to reach the right endpoint as an update, so that progress is saved rather than lost.

Right now EditKnowledgeProgress formats the URL as the teacher flat base, then the course id directly, then lessons, lesson id, knowledge-progresses and key. It sends that with HttpRequestType.Delete. This is probably a copy from a delete method. The path skips the "v1/courses" segment, so the request goes to the wrong resource. And even if the path were right, the verb would remove the record instead of editing it. The fix is to put "/v1/courses/" between the base URL and the course id, and to send a Put. Both are needed. Fixing only one still leaves the call broken. The args string stays empty, as it is now. I should still check whether the endpoint expects a body for the update.

The same method exists in the YxFudao_PC SynerelApi client with the identical path and verb, so I'll make the same change there to keep the two clients the same. A test should check that the formatted URL contains "/v1/courses/{courseid}/lessons/{lessonid}/knowledge-progresses/{key}" and that the request type is Put, not Delete.